The tap-challenge states spell their result callback "onControll", and the shrinking-tap class summary repeats the typo. A stray comment fragment and underscore-prefixed locals in the sequence-tap state also read poorly. Clean up these names so the code reads consistently, with no change in behaviour.

In StateShrinkingTap, each target's StartShrinking receives onControll, the private method that gets a ShrinkingTapCommunicator and returns early once progress.isCompleted is set. The class summary names it too. There is also a leftover comment, "hideshrinkingObjectIndex", sitting above the Hide() call that it only repeats. The sequence-tap state has the same misspelled callback, passed into Init, and uses _arrayCount and _index as plain locals. I'm renaming the method to onControl in both states. Because it is private and only used as a method-group argument inside each class, renaming the declaration and every place it is passed covers everything. The XML summary should follow the new name so the docs stay accurate.

I'm also dropping the redundant comment and renaming the locals to count and index. Other states probably share the misspelling and should get the same rename. Nothing here changes logic, so the test is simply that the project compiles and that hits, misses and timeouts still end runs the same way as before.